The zero-purchase window's title bar is inert: it does not show the window's name, and its close button does nothing. Players need the title to read "Zero-Yuan Purchase" and the close button to shut the window, the same as other windows with a common title.

When ZeroPurchaseMainLogic sets up, it wires each page button in the AttributeList to ShowPage and then shows page 0. Nothing is attached to the child "Title", so that prefab part stays a bare shell. Its label and its close button have no behaviour behind them. The usual fix for a standard title bar is to attach UICommonTitle and initialise it with the window's UiId. That component probably reads the title text from the UIInfo row, which the test comment gives as 10003, and hooks its close button to close this UI. Using it avoids hand-wiring a label and a close handler in this class. I'll use CheckAndAddComp so that a component already on the prefab is reused instead of duplicated. The call goes before ShowPage(0).

The new test in Job20ZeroPurchaseTests enters the scene and opens BUY_YUAN_ALL_UI. It waits until the window is open. It then finds "Title" and checks that the UILabel at m_lstGameObj[0] reads "Zero-Yuan Purchase". Finally it clicks m_lstGameObj[2] and waits up to 100 frames for the window to close. Those index positions still need checking against the title prefab.